The placement checks in the Block class (dragging over the board, dropping a block, and testing whether a block fits at a given board cell) are hard to read. A counter is called `flag` although it counts cells. There is a misspelled local `orginal` with a comment in another language. There are single-letter and `temp1`-style names for positions. Anyone maintaining the placement rules has to puzzle out what each variable means. The wanted outcome is the same behavior, with names and comments that say plainly what each value represents.

Three methods on Block decide whether a shape can sit on the 10x10 board. The drag handler maps the anchor to a row i and column j. For each filled cell it then maps that cell's world position to (u, v), and where that is inside the board and `Block_CheckHasCell` reports it empty, it increments `flag`. It passes `flag == Count` to `Block_Move` as the validity bit. The drop handler does the same and also collects `BPoint`s for the free cells, then calls `Block_Up` when `flag == Count`. `checkAddBlockIntoMatrix` works from local offsets instead of world positions. It takes the local position of the first active child as `orginal`, puts the anchor at `MatrixToPosition(imatrix, jmatrix)` as `f`, adds each active child's offset from `orginal` to get `s`, converts `s` into (i2, j2), and counts free cells the same way.

Nothing here is broken as far as I can tell. The trouble is names. `flag` suggests a boolean, but it is a count of cells that land on free board positions, and the whole rule depends on reading it as a count that must equal `Count`. `orginal` is misspelled and carries a comment that doesn't help an English reader. `f`, `s` and `temp1` hide what they are. I'll rename the counter to `freeCells` in all three methods, so the existing comment and the check read naturally: the drop is valid when `freeCells == Count`. In the local-offset method I'll use `original` with an English comment saying it is the first active cell's local position. `f` becomes `anchorPosition` and `s` becomes `cellPosition`. I'll inline `temp1`, since it is used only once to compute `changeVector`.

I could also pull the three near-identical counting loops into one helper, since the structure suggests it. I'll hold off on that. The drop path also builds the points list, and the third method works from local rather than world positions, so merging them changes behavior-adjacent code rather than just names. A pure rename keeps review trivial. I'll also leave `i2`/`j2` and `u`/`v` alone; they mirror the row/column naming used around them.

I want to note one thing without changing it here. Cells that fall off the board simply don't increment the counter, so the equality with `Count` is what rejects a partly off-board shape. Renaming keeps that exactly. The inlined `changeVector` is still `localPosition - original`, so the arithmetic is unchanged. Every use of the old names sits inside these method bodies as locals, so no other file should need edits. A quick search for `orginal` elsewhere in the class is still worth doing in case a field shares the spelling.

A test should pin the behavior rather than the names. For a known shape, `checkAddBlockIntoMatrix` should return true when all of its cells land on empty in-board positions. It should return false when any cell is occupied, and false when any cell falls outside rows or columns 0 to 9. For the drop path, a valid drop should pass `Block_Up` a points list whose length equals `Count`, and one point per filled cell.

Running those checks before and after the renames should give identical results. That is the whole acceptance bar for this change.